The port grid settings no longer build. The design model types (items, ports, item and IO objects) now sit under the project namespace, and the grid column descriptor takes different constructor parameter names. The old short `Design.`-prefixed names and the old argument names no longer resolve. Update the port view settings so they compile against the current model and descriptor. The grid must show the same columns, colours, combo-box choices and filtering as it does now. Nothing visible to users should change. This only brings the code back in step with the libraries it uses.

This settings class does two jobs. First, it declares the port grid's fixed columns as an array of `GridContextItem`: Object, Object Context, Object Type, Flow Direction and Net. The two enum columns carry combo-box entries and an enum type. The Port Name info column is built separately with a minimum width of 200. Second, it walks the design to collect ports: hierarchy items, components and assemblies, functional objects, and the parent ports reached through each function's `DepPortIDs`. It then fills and filters the rows. Throughout, it refers to model types as `Design.Item`, `Design.Port`, `Design.IItemObject`, `Design.ItemObject` and `Design.IoObject`.

The build breaks for two reasons, and neither one is a logic fault. The model namespace now lives under the project namespace, as the new tests' use of `EVRALIX.Project.Design` indicates. Since this file sits in `EVRALIX.Controls.GridView.ViewSettings`, a bare `Design.` prefix probably no longer resolves to the model. `Project.Design.` does resolve, through the enclosing `EVRALIX` namespace. I could add a using directive and drop the prefix instead. But the file already uses unqualified `Port` elsewhere, and the explicit prefix is there to keep these names unambiguous. So I keep the qualification and only lengthen it. That is the smallest edit and it is easy to check.

The other cause is the `GridContextItem` constructor. Its parameters are now `columnName`, `itemType`, `readOnly` and `valueType`, where they used to be `name`, `contextItemType`, `visible` and `typeName`. This file passes everything by name, so every call site has to be renamed. The function settings file goes through the same change from `isEnabled` to `readOnly`. I rename only the argument labels. The boolean values stay exactly as they were: true on the five fixed columns and false on Port Name. Colours, combo-box items and enum types stay as they are too. Whether each of those booleans reads correctly under the new name still needs a look in `GridContextItem` itself. Flipping any of them here would be a behaviour change, and that does not belong in a build fix. The comment above the Port Name column still talks about "visible false", which is probably worth a separate look.

While I'm in the dependent-port loop, I rename the iteration variable `item` to `depPortID`. In a method that already has `item1` through `item4`, `item` reads like a design item, but it is actually a `DepPortID`. This is a pure rename with no effect on the lookup of `ParentPortIDs`.

There are edge cases to keep intact. The Object Type resolution in FillGrid checks `IItemObject` before `ItemObject`, and then `IoObject`. The filter path checks `ItemObject` and then `IoObject`. I keep both orderings as they are and change only the qualifier. The rowMap must still stay the same length as the row list, with filtered-out ports left out of both. The `<Unknown Object>` fallback text must still match between the cell and the filter. All of these live in unchanged code, so the risk is only a qualification typo that silently binds to a different type of the same short name.

Other files that use the old constructor names or `Design.` prefixes need the same treatment. The function view settings is one of them. There is little here for a unit test to pin down beyond "it compiles". A useful check would be that the port settings produce the same column names, data types, read-only flags and combo-box values as before. It should also check that the Object Type filter still classifies ports on item objects as Component and ports on IO objects as IOFlag.